Find Next and Replace All in the help editor skip matches that sit before the caret in the topic where the search started. A search that begins mid-topic wraps through every other topic and then reports "no match," even though that topic's earlier text matches. Searching should cover that text too.

Right now, toFind walks topics in tree order using selectNextNode. Selecting a node fires AfterSelect, which loads its text with the caret at 0, so every topic is searched from its start. The exception is the starting node. When the walk comes back to it, the method gives up at once and returns false, showing the sNoMatchString message when showMsg is set. Text before the original caret position is never searched. So Replace All with the caret at the end of a topic misses matches in that topic entirely.

My fix is to re-select StartNode when the walk returns to it, put the caret at 0 with txtEditer.Select(0, 0), and try toFindText once more. I set the caret explicitly because AfterSelect probably does not fire when the node is already selected. Only if that last search fails does the method show the message and return false. I still need to check that Replace All, which calls toFind repeatedly, stops cleanly after this final pass. A test should put the caret at the end of a topic, run Replace All, and check that the earlier match is replaced and the reported count is 1.